The cash-cut view model calls the shared confirmation helper with a flag named for "dangerous" actions. The helper's vocabulary is being aligned so that this flag describes destructive actions instead. The three cut confirmations (quick partial, quick final close, and registered partial) must keep the same behavior: only closing the turn is flagged destructive. They also need to compile against the updated helper signature.

Each of the three confirmations in ModeloVistaCorteCaja passes its styling flag as the named argument esPeligroso. It is false for both partial cuts and true for "Cerrar Turno (Corte Rápido)". Because the arguments are named, renaming the parameter on Confirmar, which probably lives in ModeloVistaBase, breaks these calls at compile time. I keep the named-argument style and change only the name. Switching to positional arguments would silently bind to whatever parameter comes next if the signature shifts again, and the button texts are already named.

The values stay exactly as they are. A partial cut leaves the turn open, so it is not destructive. The final close ends the turn, so it is. Swapping either value would mislead the cashier. The same partial class gets related cleanup elsewhere: the date-range tuple members move to InicioUtc/FinUtc, the filter comment now lists final/parcial, and the unused _observaciones property goes away. I should still check whether anything binds to Observaciones, and whether other view models call Confirmar with the old name. If there is a test, it should pin down that the final-close confirmation requests destructive styling and that both partial-cut confirmations do not.